The grid class does not compile: it declares OnUserAddedRow twice. One override ignores the added-row notice while the ZEntitySource is reporting a list change. The other stops Mono's grid from adding a second empty row when it re-enters the new-row line while adding the first row of an empty list. Both guards are needed in a single override so the project builds and neither extra row appears.

At present the class has two overrides of OnUserAddedRow. The first returns early when DataSource is a ZEntitySource whose ListeBildiriliyor is set, meaning the move onto the new row came from a list notification and not from the user. The second, further down next to the satirEkleniyor field, returns when a row is already being added and otherwise sets that flag around base.OnUserAddedRow. C# does not allow the same override twice in one class, so these have to become a single method. I will combine them. The method skips the call if satirEkleniyor is set or the source is notifying. Otherwise it sets the flag, calls base inside try/finally, and clears the flag. I will move the field next to the method and extend the doc comment to cover both causes.

The order of the checks does not affect behaviour, since both just return. The finally block matters: if base throws, the flag is still cleared, and later user adds are not blocked. A test should cover three cases. Adding the first row of an empty list produces exactly one row. A reset or list-added notice produces none. A second ordinary add after the first one still works.